The bulk INSERT builder writes each field with ToString(). On machines with a comma-decimal locale, floats come out like "3,14", and bools come out as "True"/"False". The stored data then depends on the user's locale. Values should be written the same way everywhere, with bools stored as 1/0.

Right now each property value from field.GetValue(t, null) goes through ToString(), then gets quotes swapped and lands inside a quoted literal in the SELECT ... UNION statement. ToString() follows the current thread culture. A German or French locale therefore turns 1.5f into "1,5", and dates format differently too. Booleans become "True"/"False" strings, which SQLite probably won't read as the 1/0 integers the rest of the code likely expects. So the stored data changes with whatever machine the game runs on.

I'll add a small static helper. It maps bool to "1" or "0" first. Everything else goes through Convert.ToString(value, CultureInfo.InvariantCulture), which covers IFormattable types like float, double, decimal and DateTime. The alternative would be type-switching on each numeric type, but the invariant-culture conversion handles that more simply. Convert.ToString also returns an empty string for null, where the current code throws on null.ToString(). The quote replacement stays as it is.

A test should set CurrentCulture to de-DE and check that a float prints with a dot and a bool prints as 1.